Two locals in this file have names that say nothing. In the retreat check, a single ship's health fraction is held in a variable called `num`. In the colony-bonus effect loading, the parsed effects sit in a variable called `list`. Give both names that describe what they hold, so the code reads clearly, and leave behavior unchanged.

In the retreat logic, `num` holds `ship.Health / ship.MaximumHealth`. It is compared against 0.6f, and if it is higher, `forceRetreatPop` is cleared. The comment already calls it the health fraction of one ship, so I will name it `healthRatio` to match. In the colony-bonus block, a `List<EffectDescription>` named `list` is filled by `SimulationEffectParser.ParseSimulationDescriptors` through a `ref` argument and then handed to `EffectMapper.LoadEffects`. I will call it `colonyBonusEffects`, because that is what the parser writes into it.

This is a rename only. The comparison, the threshold, the `ref` passing and the `LoadEffects` flags (top true, bottom false, put true) all stay exactly as they are. Both variables are local to their blocks, so nothing outside needs updating. I only have to rename every use inside each scope, including the `ref` argument. No new test is needed. The existing behavior of the retreat decision and the effect loading should stay the same, and a compile confirms nothing was missed.